When the game loads cloud save data that has a higher score, it adopts the cloud's high score but throws away the cloud's cash and gem count, so the player keeps the local values. Restoring from the cloud should bring back the saved cash and gems as well, so progress isn't lost.

Today, when the cloud state wins, GameController reads playerCash and playerGemCount out of the state dictionary and parses them. Then it does nothing with them. It calls SaveGameState and ReloadGame, and only the high score survives. The lifecycle test even pins the old behaviour: cash stays at 50 after the cloud file says 7. I'll apply the parsed values. Cash goes through PlayerData.AddCash with the difference from the current cash rather than a direct set, probably so it follows the same path as other cash changes. Gems go through PlayerData.UpdateGemCount. I'll also update the comment about saving before reload so it covers all three values.

The test should write a cloud file whose cash (7) and gem count (12) both differ from local. After startup it should assert that PlayerData.Cash is 7 and PlayerData.GemCount is 12, alongside the existing check that the high score is 500. Using 12 instead of the unchanged 10 makes sure the gem path is actually exercised.